In the price-change code of the communication layer, the local string that receives the automation commands from the price-alteration call is named just `s` in three places: the custom-price loop, the price reapply block, and the price-reset check. The name says nothing about what the variable holds, and it shows up in log lines and L035 history text, so readers have to trace the `ref` call to learn its meaning. Give it a name that says it holds the executed command text. Behaviour, logs and stored history must stay exactly the same.

Today, three separate blocks declare a local `string s = string.Empty`. Each passes it by `ref` to `aut.Controlador.AlterPrice`, which fills it with the command text sent to the pump controller.

In the custom-value loop over `lstBicosValorPersonalizado`, that text is then used in three places:
- it is formatted through `CONST_StrCmdExec` into the `L035_Historico` field when the new price differs from the stored one,
- it is appended to `log` after "Comandos:",
- and it is appended again in the `ExcecaoAutomacao` catch, together with the exception message.

In the other two blocks the same string is handed to `CreateHistoryL035`, once with `dtChecagem` and once without.

The trouble is only readability. A one-letter name next to `sInformation`, `newValor` and `supplies` hides the fact that this is the raw command trace. It matters most in the catch path, where the partial command text helps diagnose a failed price change. I want a name that reads as "command", so `cmd` is the choice. It is short and fits the "Comandos" label already in the log format. A longer name like `strCmdExec` would echo the constant's name, but that adds noise without adding meaning.

I will rename by hand rather than by blind text substitution. The letter `s` appears inside `sInformation` and in other identifiers, so each use has to be checked. The uses are:
- the declarations,
- the `ref` arguments,
- the `string.Format(CONST_StrCmdExec, ...)` argument,
- the two `log.AppendLine` calls,
- and the `CreateHistoryL035` arguments.

Each block scopes its variable locally: inside the `foreach`, inside the `try`, and inside the `if`. Renaming all three consistently therefore cannot clash across blocks.

I do need to confirm that no other local named `cmd` already exists in any of those enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch it if one does. The custom loop also has to keep the variable declared outside the `try`, because the catch block reads it. Its position stays where it is; only the name changes.

Nothing else should change. The format strings, the order of arguments and the `ref` semantics all stay the same, so the log output and the L035 records are produced byte-for-byte as before. The `CreateHistoryL035` signature is untouched, because its parameter name is independent of the caller's local. `AlterPrice` callers elsewhere in the project keep their own locals; renaming those is out of scope unless they turn out to be similarly unclear.

For verification, the build is the main check. Beyond that, a test around the price-change paths should pin down three things:
- after a successful custom price change, the history entry's `L035_Historico` still contains the command text returned by `AlterPrice`, formatted via `CONST_StrCmdExec`;
- the log still lists that text under "Comandos:";
- when `AlterPrice` throws `ExcecaoAutomacao`, the log still includes whatever command text was captured before the failure, followed by the exception message.

A stub controller that sets a known string through the `ref` parameter would make these assertions simple.